The stage-enterability check compares a dungeon's type against game-mode values through integer casts. Now that dungeon types are meant to be handled as game modes directly, these comparisons should work on the enum itself and keep routing Normal, Hero and Event stages exactly as today.

The enterability check looks up the stage's dungeon info and compares `dungeonData.Type` against `(int)GAME_MODE.NORMAL`, `TOWER` and `WEEKLY`. Each match hands off to `EnterAbleNormalStageCheck`, `EnterAbleHeroStageCheck` or `EnterAbleWeeklyStageCheck`. The same cast pattern appears in the stage enter panel, the table manager's weekly lookup, the prohibit checks and the shop title group. That suggests the row data's type fields are probably becoming enum-typed. If so, an int-cast comparison against them no longer fits, or at best hides the intent.

I am dropping the casts and comparing against the enum directly. I am not converting the field back to int at each call site. The branch order stays the same, and any type that matches none of the three still falls past all of them, as before. The other call sites have to change together, and the related table fields still need a look to confirm their declared types. A test should check that a stage in each of the three dungeon types still reaches the right check. It should also check that any other type reaches none of them.